Three things in the studio UI do not do what users expect. Renaming a general-data folder in the tree creates a new empty directory and points the node at it, leaving the real contents under the old name. The "Save file?" prompt for a changed module properties form is ignored, so the file is saved even when the user answers No. Batch runs across several projects crash with an out-of-range error when projects have different numbers of simulations. Renames should carry the folder's contents, No should mean no save, and uneven batches should run every available simulation.

In the label-edit handler, the rename calls Directory.CreateDirectory(newDir) and then sets currNode.Directory to it. The files stay behind under the old path, and the node now points at an empty folder. What the user means by renaming is a move, so I'll use Directory.Move from currNode.Directory to newDir. The existing try block already reopens the edit on any exception, so a target that already exists or a locked folder still sends the user back to editing. Directory.Move also fails when source and destination are the same, and I should check whether that case is filtered earlier. A test should rename a folder that holds files and check that the files end up under the new name and the old path is gone.

In the save loop, the result of MessageBox.Show is thrown away and SaveFile is called every time. I'll save only when the file is unchanged or the answer is DialogResult.Yes. Saving an unchanged file keeps the current behaviour for that case. A test should show that answering No leaves the file on disk as it was.

For batch runs, totalActivesSimulations is overwritten on each pass, so it ends up as the count of whichever project comes last in the dictionary. The inner loop then indexes every project's list with j and throws when a list is shorter. I'll take the maximum count with Math.Max and skip a project when j is at or beyond its list length. Clipping to the smallest count would be the other option, but it would silently drop simulations. Each session scope then handles only the projects that still have a j-th simulation. A test should use projects with different counts, for example 1 and 3, and check that all four simulations run without an exception.